The add-in's named-pipe server fails to start when it runs under Mono on a non-Windows platform. During startup it always builds a Windows access-control list for the pipe. Those ACL types are unavailable there, so the listener never comes up and clients cannot connect. On Windows, the pipe should keep its current restriction to the signed-in user's local sessions, with network logons denied. On platforms without Windows ACLs, the server should still start and accept connections.

Right now the startup path always creates a PipeSecurity. It protects the inherited rules, adds a deny rule for the NETWORK SID, and allows FullControl to the current WindowsIdentity's SID. The same try block then creates the ExternalEvent and the first pipe through NewPipe(acl). NewPipe waits until fewer than MaxClients pipes are open and then always uses the NamedPipeServerStream overload that takes an ACL. On Mono under Unix, neither PipeSecurity nor WindowsIdentity/SecurityIdentifier work, so startup fails. Whatever the catch does, the server does not run.

I'll build the ACL only when Environment.OSVersion.Platform is Win32NT and pass null otherwise. That null becomes the signal in NewPipe to choose the overload without a security argument. Everything else stays the same for both streams: name, direction, MaxClients, byte mode, async option and 64 KiB buffers. I'd rather not rely on catching PlatformNotSupportedException. That would hide genuine ACL failures on Windows and let a pipe open there without its restrictions. The explicit platform check keeps Windows behaviour unchanged. Passing a null PipeSecurity into the ACL overload is probably undefined on Mono, so I branch instead. Any other code that reads acl probably needs a look for the null case. A test should confirm two things: on Windows the pipe still carries the NETWORK deny rule and the user allow rule, and on a non-Win32NT platform startup reaches ExternalEvent.Create and opens a pipe without throwing.